Natural Prowess only offers heroic feats that are flagged as usable in the boss fight. A feat that can legitimately be activated at that moment is left out when it lacks that flag. Before the boss fight, each hero should be offered any heroic feat that can be used right now.

In RunState, TriggerNaturalProwessStateController collects each hero's HeroicFeatController and keeps only those where IsUsableInBossFight is set and CanBeActivatedNow() returns true. It then activates a HeroicFeatActivation for each feat it keeps. The extra IsUsableInBossFight filter throws away feats that are activatable at this point. The class summary describes the same narrower rule.

The fix is to drop the boss-fight flag from the filter and rely on CanBeActivatedNow() alone. That check should already capture whether a feat makes sense in the current state. I don't want to widen the flag on individual feats, because that flag probably matters elsewhere. I'll reword the summary to say the offer is "a heroic feat that can be used now". Other users of IsUsableInBossFight still need a look, to make sure they don't expect the same gating here. A test should reach this state and check that a feat whose CanBeActivatedNow() is true is offered even when it isn't flagged for the boss fight.